The create-implementation action is hard to read and risky to change because the offset-conversion helpers, the entity range fields and the entity entry's name field it relies on have unclear one- or two-letter names. It is not obvious which offsets are byte offsets and which are character offsets, which field is a range's start or end, or which name the generated code uses. I want these members to have descriptive names so the action's logic reads correctly and can be maintained, with no change to the code it generates.

The action re-reads the declaration from the current document before generating an implementation. It turns the document position into a sync-context offset with `q`, looks up the range with `source_context.l`, and treats `jed == g` as an empty range that means the entity is gone. It then resolves the declaration and entry by `range.b` and maps `g` and `jed` back with `r` before building source coordinates. The logic depends on knowing that `q` goes to a byte offset, `r` goes back to a character offset, `g`/`jed` are start/end, and `b` is an address, and none of the names say so. I am renaming these to `ToByteOffset`, `ToCharOffset`, `FindRange`, `StartOffset`, `EndOffset` and `Address`. Renaming in place changes every call site, which a wrapper layer would not.

The definitions live in other files: the sync context, `Document2.EntityIndex.EntityRange` and `Document2.EntityEntry`. Those and every other caller have to change together, or the build breaks. One thing needs care. The declaration's name comes from `entry.g`, and the member name written for each relation comes from `member_entry.m`. I plan to use `ShortName` for both. Before I do, I need to confirm that `g` and `m` are the same short-name field. If one of them is something else, such as a qualified name, unifying them changes the output. Other unclear members like `x`, `a`, `e_4` and `a_6` stay as they are for now.

Tests should show that behaviour is unchanged. An entity removed since `TryCreate` should still raise "The specified entity no longer exists in the source file". Generated stubs should keep the same statement range across byte/char conversion, including with multi-byte characters before the declaration. A leading "~" should still be stripped from destructor names, and the member names written for relations should match what is produced today.